Translated Ratfor sometimes comes out as C that won't compile or reads poorly. A builtin such as RANDOM_RANGE, whose prototype uses int32_t, gets no stdint.h. Upper- or mixed-case keywords like BREAK are copied into the C as-is. A program using sqrt gets math.h but no blank line before main. Every one of these should produce valid, tidy C.

In the prologue builder, usesFixedWidthInteger checks prototypes for "int64_t", "uint64_t" or "uint32_t". A prototype with only int32_t, like rb_random_range's, matches none of them, so stdint.h never appears. Checking "int32_t" covers that case. Since "int32_t" also matches "uint32_t" and "int64_t" matches "uint64_t", two substring checks are enough, and the comment should say so. The blank line after the headers depends on _usesStdio or builtinFunctions. When the prologue holds only math.h, which probably comes from another path, neither is true, so main follows with no gap. Testing prologue.Length > 0 covers any header source. Keywords already match case-insensitively, but only "next" is rewritten. Every other keyword keeps its source case, so it needs ToLowerInvariant.

I'll add a theory asserting that each output contains a fragment: the stdint include with the rb_random_range prototype, lower-case break and continue for BREAK and Continue, and math.h followed by a blank line and "int main(void)".